The test helpers cannot yet exercise the network download path or code that reads local application data. PatchSource fetching and resuming against a real HTTP server has no test coverage, including retry behaviour, Range resumes and oversized bodies. In-process tests that depend on LOCALAPPDATA also cannot be isolated. I want the shared test support to provide a throwaway local HTTP server that records what it is asked for. I also want a temporary folder that can stand in as local application data for the length of a test, so these paths can be tested reliably.

Today the shared test file gives me TempDir, which creates a GUID-named folder under the temp path, writes files relative to it, and deletes it on Dispose. There is also a Fixture class. Nothing lets a test talk HTTP. The new download tests need a server that answers per request, for example 404 for one path, 503 once and then 200 for another, and a 206 with a Content-Range header when asked for a range. They also need to assert afterwards which path and Range header arrived.

For the server I'll use HttpListener on a localhost prefix rather than mocking HttpClientHandler. Going through a real socket exercises PatchSource's actual handler and retry and response handling. HttpListener needs a fixed port in its prefix, so I'll bind a TcpListener to port 0 on loopback, read the port it was given, stop it, and register that. There is a small window where another process could take the port, which I accept. An accept loop runs on a background task. For each request it records "path range" under a lock, calls the handler, and always closes the response. Handler exceptions are swallowed so one bad request doesn't kill the loop, and GetContextAsync failing after Dispose ends the loop. A static Send helper sets the status and writes a UTF-8 body, with an option to send chunked and no Content-Length. That option is needed for the test where the body is longer than the signed size, so the client can't rely on a declared length.

For local application data, TempDir gets an optional flag. When set, it points LOCALAPPDATA at its own folder and captures the earlier value, and Dispose puts that value back before deleting. The default stays false, so existing callers behave as before. Environment variables are process-wide, so parallel xUnit collections would step on each other. I'll disable test parallelization at assembly level. That slows the suite, but it is the only honest fix while the variable is global. Out-of-process runs, like the installer and updater tests, pass their environment through Fixture.Run and don't need the flag.

The tests built on this should pin down several things. A manifest fetch returns the served text. A 503 is retried, with two attempts. A 404 fails at once with category "Http", status 404 and one attempt. A resume sends "bytes=4-" and only accepts a Content-Range that continues the file exactly. An over-long chunked body is refused.